The cooldown check in HasCooldownExpired names the stored timestamp as if it were an expiry time. The value is compared by subtracting it from the current time against the cooldown period, so it is really a start time. The misleading name invites wrong edits, and it should be renamed to match what it holds.

HasCooldownExpired reads a string from PlayerPrefs under cooldownKey and parses it into a DateTime. It returns true when parsing fails, and otherwise checks whether DateTime.Now minus that value is at least cooldownPeriod. That arithmetic only makes sense if the stored value is when the cooldown began. If it were an expiry time, the check would be DateTime.Now compared directly against it. The local is called cooldownExpiryTime, though, so anyone touching SetCooldown or this method could reasonably "fix" the comparison the wrong way. I'll rename it to cooldownStartTime.

Behaviour stays identical, including the missing or unparseable case returning true and the inclusive >= boundary. SetCooldown probably writes DateTime.Now, and that still needs a look to confirm it agrees with the start-time meaning. Nothing else in this method depends on the name. A test should pin down that a freshly set cooldown is not expired, that it becomes expired once cooldownPeriod has passed, and that a missing key counts as expired.